The spectral-data conversion extensions are hard to read and review. Locals carry names like `ibfList`, `anaTemp`, `custome`, `value2`, `item2` and `num`, and the misspelt `jsonMeasuremntMethod`. The kinetics converter's method-data parameter is called `customMethodData`. There are also leftovers: a repeated A260/280 read in the microarray path, a pointless alias of `quantResults`, an unused placeholder string, and `?.ToString()` calls on values that are already strings. I want this code cleaned up so its names say what each value holds. Every converter must produce exactly the same output as it does today.

Today each converter reads the blob dictionary and the workflow args and fills a spectral-data object, but the locals tell a reader little. The alert metadata list is called `ibfList` everywhere. The deserialized analysis-result dictionary is `anaTemp`. The custom protein name is `custome`. The analysis-wavelength absorbance is `value2`, the measurement settings text is `jsonMeasuremntMethod`, and the averaging helper uses `item`, `item2` and `num` for the absorbance series, the concentration series and the position inside a replicate group. Its own comments then have to explain what `num` means. I'll rename these to `alertMetaDataList`, `analysisResultDictionary`, `customProteinName`, `analysisAbsorbance`, `measurementSettingsText`, `absorbanceSeries`, `concentrationSeries` and `replicateIndex`, and update the comments that mention `num` so the worked examples stay correct.

Some things are dead weight rather than badly named. `PopulateChemometricMethodDataInfo` copies `quantResults` into `results` and never uses the copy for anything else, so I can test `quantResults` directly. `GetEquationPart` sets up `part = ""` only to return it on the zero path, so returning the empty string directly reads more honestly. In the microarray converter, a second block reads `DomainHelper.Analysis.NucleicAcidAvgA260280` into `AvgA260280` again. Its own comment says it repeats the read above with the same key and gives the same value, so removing it leaves the property as the first read set it.

The `?.ToString()` on the OligoSequence lookups is redundant. Elsewhere `workflowArgs` is read with `TryGetValue(..., out string)` and its indexer is assigned straight to a `string`, so its values are already strings. A null stays null either way, and the mixed-case-first, then lower-case precedence is untouched. I'll drop the call in both the nucleic acid and microarray paths.

In `ToKineticsSpectralData`, the optional parameter is named `customMethodData` although its type is `KineticsMethodData`. That name is the same one the custom converter uses. Renaming it to `kineticsMethodData` makes the method match its type. Positional callers are unaffected, but any caller passing it by name as `customMethodData:` would stop compiling, so I still need to search the project for named-argument uses before I rename it. I considered leaving public signatures alone and only touching locals. But the parameter name shows up in IntelliSense and misleads every caller, so it is worth the one search.

I'm leaving behaviour exactly as it is, including the things the comments flag. `dict["3"]` and `dict["2"]` still throw when a key is missing. The AnalysisWL `ToString` is still unguarded. `DateTime.Parse` still uses the current culture. Blob keys still take precedence over analysis result keys. Those are separate decisions, and mixing them into a rename would make this hard to review. The sibling conversion files get the same kind of pass, with names like `volumeString` for a measurement id and `resultName`/`resultMain` for pass/fail text, so the area reads consistently.

Tests should pin the outputs that must not move. They should check that the averaging helper turns absorbances {1, 2, 3, 4, 5} with replicateNum 3 into {2, 4.5}, and concentrations {0.5, 0.5, 0.5, 2} into {0.5, 2}. They should check that `GetEquationPart` returns an empty string for zero and " - " plus the magnitude for a negative. They should check that the microarray `AvgA260280` is still populated from quant results. And they should check that the mixed-case OligoSequence wins when both keys exist, and that a kinetics call with a supplied `KineticsMethodData` still receives the method, the author and the creation date.